The unit-test Library always builds its service container from the real registrations, so a test cannot substitute a single dependency, such as a base entry repository that returns a null page. Tests need to override individual services to cover these failure paths.

The Library constructor currently builds a ServiceCollection. It registers the MongoDbConnector, the distributed memory cache and an optional cache instance, then calls AddMythicRepoApiCommon, and scopes the provider right away. The only overrides it offers are the connector and the cache. A test that wants the record service to receive a null page from IBaseMythicRepository has nothing it can use to get there. I could add more specific optional parameters, but each new seam would mean another one. A single optional callback, an Action of IServiceCollection, stays general.

Order matters. The callback has to run after AddMythicRepoApiCommon and before BuildServiceProvider. When the container resolves a single service, the last registration wins, so the test's AddScoped replaces the real one. A default of null keeps existing new Library() calls unchanged. The test I have in mind registers a null-page repository and checks two things: both pagination overloads return empty lists, and each logs the BaseMythicListNotExist warning.